Clicking on a monster while a screen such as the shop or inventory is open still casts the first spell at it, because the click passes through the UI. The mouse should do nothing to monsters while any screen is shown, as already happens with the keys.

Today CheckSwitchPlayerObject in GenrpgMouseInputs gives up only while a zone is generating, when button0 is not pressed, or when mouseWasDown marks a held click. A fresh left click over an open screen still reaches the monster check under MonsterRoot and casts the spell. The comment I'm adding says the keys already give way to an open screen, so the mouse should follow the same rule. I'll ask IScreenService for GetShownScreens(gs) and return false if any screen is shown.

The service might not be registered in the factory, and the list it returns might be null. In either case I'll treat that as no screen open, so input without a screen service behaves as it does now. I also need to add the System.Collections.Generic using for IList, and update the class summary. A test should open a screen such as the shop, click a monster, and check that nothing is cast and the log tells nothing. It should also close the screen and check that the same click casts again.